In the target list test, the step that waits for the app's "Done" answer after refreshing the step 2 grid is written out by hand, while other tests probably use a shared helper for the same thing. It should use the common completion step so the tests stay consistent and easier to maintain.

Right now, after cancelling the prompt and calling updateStep2DataGridView, the test asserts that app.Answer() equals "Done" and then calls app.WaitIdle() before checking the Address, Passin, Account and Password cells of rows 0 and 1. That two-step pattern is probably repeated in other tests. The app test wrapper appears to offer a Finish method, and I am assuming it asserts the "Done" answer and waits for idle in one call. I still need to check its body to confirm it does both, in that order.

I want one call to app.Finish() in place of the manual pair. That is simpler than adding yet another local helper. The cell assertions that follow stay exactly as they are, so the test still pins down the two target rows after the grid refresh. The only thing that changes is how the test waits for the app to report completion. No other code needs to change for this.